Some names in SystemRestoreControl are unclear. The parameter of SetHost is named `argFormMain`, and a local in the restore error handler is named `bad`, but it holds a user-facing message. Rename them to say what they hold, so the code reads clearly for maintainers, with no change in behaviour.

SetHost takes the MainForm and stores it in FormRef, which every handler uses. Its parameter `argFormMain` carries a Hungarian-style prefix that tells the reader nothing the type doesn't already. The doc comment describes the form as the host the control runs in, so `host` fits better. In the catch block of the restore loop, the result of StringResources.ResourceText056() goes into a variable called `bad`. That text is really the message passed to InfoDialog, and `message` says so. Only the `bad` rename is fully local: that name never leaves its method scope, and the logging, the dialog call and the `break` stay the same.

This is a pure rename, so there is no edge case to handle. Callers pass the argument by position, probably; anyone using a named argument `argFormMain:` would break, so that still needs a search. Since behaviour is unchanged, no new test is needed beyond the build succeeding.